The selection-condition message has a misspelled field, `operaion`, which every caller building a `SelectionCondition` must type as-is. Rename it to `operation` so the API reads correctly, and update the tests and production code that set it so everything still compiles and behaves the same.

Right now `SelectionCondition` exposes its operation kind through a member spelled `operaion`. Callers set it to an `OperationKind` cast to int, such as `OP_KIND_INTERSECTION`. That happens in this test, where a `SmartSelectionCondition` is built around a `SelectionStorageSlot`, and in the production code that builds search conditions. The typo spreads to every call site. I'm renaming the member to `operation` instead of adding an alias, because two names for one value would invite confusion over which one wins.

The member probably comes from a generated protobuf-style contract. If so, the rename has to happen at the source definition and not only in the C# users. I also need to check whether the field number or wire name stays the same, because serialized data and any other consumers must still line up. Other call sites beyond these two need a search. The test should still build the same condition with intersection and the serialized storage slot, and it should pin that round-tripping keeps the operation value.